Clean up the KyoceraPjl helper. It pulls in System.Text only to feed a pointless `_ = Encoding.ASCII;` discard, and a comment has a typo ("paket"). This is part of a broader tidy-up of the Kyocera code, and the behaviour must stay exactly as it is.

In KyoceraPjl, one method ends with a discard of Encoding.ASCII right before `return false`. The discard has no effect. It seems to exist only to keep the System.Text using from going unused. Nothing else in the visible hunks refers to System.Text, so I drop the discard and the using together. I still need to check the full file for other uses of types from that namespace before removing the import. Otherwise the build breaks. The comment above the "PK" check says "paket"; I correct it to "packet".

I considered the alternative of keeping the using and giving Encoding a real job. Nothing in the method needs text decoding, though. The later method's decisions are based on raw byte comparisons like 0x01/0x00 for EMF and 0x50 0x4B for zip. So removal is the honest fix. Every return value and every byte check stays identical. No new test is needed; existing format-detection tests should keep passing. This fits the readability renames being made in the same pass in KyoceraClient and PrinterUserSyncWorker.